valviTia's entry point still refers to the command-line parser through the old `CommandLine.Parser` namespace. The parser library now lives under the `com.mivenia.cmdline` namespaces, so the entry point needs to use the new location. Argument handling should behave exactly as before.

Today the entry point builds its parser with fully qualified names: `CommandLine.Parser.ICommandLineParser`, `CommandLineParser`, and `CommandLineParserSettings(Console.Error)`. The options class has already moved to `com.mivenia.cmdline.attributes` and `com.mivenia.cmdline.text`. The parser types probably now live in `com.mivenia.cmdline.parser`, so the old qualified names no longer match where the library lives.

I could keep full qualification and swap the prefix. A `using com.mivenia.cmdline.parser;` directive with short type names is cleaner, and it matches how the options file imports its namespaces. The risk is a name clash with another imported namespace. `System`, `System.IO` and `Engine` probably don't define `CommandLineParser`, but I still need to check `Engine`. The call itself, `parser.ParseArguments(args, options)`, stays the same, and errors still go to `Console.Error`.

The new ToolsTests cover this path. They run valviTia.exe under mono with no arguments and with incomplete licence values, and check that it prints "Usage: miveniaTaggingEngine". With all five values they check that it tags the sample image as "50% Himmel".